The ServiceOptionMapping table in our typed dataset gives the wrong types to two columns. SHIP_FLAG is declared as a boolean, but the data stored in it is text. NEW_OPTION is declared as text, but it holds a true/false value. Because of this, reading these rows through the strongly typed row properties either fails with cast errors or makes callers convert values by hand. The column definitions and the row accessors need to match the real data, so that SHIP_FLAG comes back as a string and NEW_OPTION as a bool.

Right now the ServiceOptionMapping table's InitClass builds SHIP_FLAG as a DataColumn of typeof(bool) and NEW_OPTION as typeof(string). The row class's SHIP_FLAG getter casts the cell value to bool and its NEW_OPTION getter casts it to string. Each getter turns an InvalidCastException into a StrongTypingException whose message says the value is DBNull. So when the stored type does not match the declared one, callers get a misleading "is DBNull" error when the real problem is a type mismatch. The two columns look like their types were swapped. SHIP_FLAG sits next to SHIP_FLAG_TYPE and SHIP_FLAG_VALUE, which are both strings, and NEW_OPTION is a yes/no marker.

The fix is to declare SHIP_FLAG as string and NEW_OPTION as bool. The public property types and the casts inside the getters must flip to match. I could keep the old types and convert inside the accessors, but that would leave the column schema out of line with the data. DataTable would still try to coerce values on load and on ItemArray assignment. Correcting the column definitions in the same places where the typed dataset declares them keeps the table, the accessors and any serialized schema consistent. Other typed tables in these datasets are getting the same kind of correction, such as TOT_END becoming string and PACK_LIST becoming bool. So this matches the approach taken elsewhere.

Several related pieces probably need a look. The setters probably take the property type, so they follow automatically. I still need to check whether any AddServiceOptionMappingRow overload with typed parameters exists, and whether any DefaultValue is set on either column; a bool default on SHIP_FLAG would now be wrong. The schema definition that this dataset is generated from should carry the same types, or it will drift. Callers that read SHIP_FLAG as a bool or NEW_OPTION as a string will stop compiling, and each needs updating. The IsNull/SetNull helpers are unaffected in shape.

A test should fill a ServiceOptionMapping row with a string SHIP_FLAG and a boolean NEW_OPTION. It should check that both properties return those values without throwing. It should also check that a DBNull cell still raises StrongTypingException. Loading existing mapping data through the table should confirm that no conversion error happens during fill.